Slice marking hides the models while it marks and should show them again afterwards in whatever display mode the user picked, such as Wireframe. Nothing guards this today. A regression would leave models hidden or in the wrong mode after marking, and nobody would notice until a user did.

Show3DSliceLayerData with false hides the models by putting viewer.DisplayMode to NoDisplay while the slice is marked. With true it should bring back the mode the user had chosen, not a fixed default. The risky case is a repeated start. If the view saves the "previous" mode each time false is called, the second call saves NoDisplay, and the end call then leaves the models invisible. I still need to look at how the view stores the earlier mode. Whatever it does, a test should pin the behaviour seen from outside, not the mechanism.

I'll add a Fact next to the existing menu tests and reuse the same ViewWith and ClickMenu helpers. It builds a view with a LorderiaSphere3D and picks Wireframe from the Mode menu. Wireframe is used rather than the default mode so that a restore to the default can't pass by accident. The test then checks NoDisplay after the first false call. It calls false a second time, then true, and checks that the mode is Wireframe again. No production code needs to change for this.